The gameplay frame code still relies on bare magic numbers: the protective terrain block is created by its raw type ID 201, and the star-reward loop stops at a hardcoded 3. Replace these with named, shared definitions so intent is readable and the meaning stays consistent with the rest of the game code. Gameplay behaviour should not change.

In FrameMainGamePlay, createGridObject is called with the literal 201 in two places. One is in the fallback branch while building the grid. The other re-creates terrain blocks and writes each entry into objectActiveItem. The clear-reward total loops from MgrGamePlay.Instance.prevStartCount up to a literal 3. None of this is wrong today, but a reader has to know that 201 is the armor/terrain block and 3 is the stars-per-stage limit. If either value ever changes, it has to be hunted down across files. The game-clear modal repeats the same 3 in several loops, and other block classes compare against 201 and 10 directly.

I'll use the existing GAME_PLAY_OBJECT_TYPE enum, cast to int, for the block type. That matches how the enum is already passed to getObjectList elsewhere, and I'm not inventing a parallel int constant. For the star limit, I'll add a single GameDefine.STAGE_MAX_START_COUNT and use it everywhere the 3 appears. Both replacements must keep exactly the same values: the TerrainBlock201 enum member should be 201, and the constant should be 3. I still need to confirm that the existing TerrainBlock201 member really is 201. Gameplay behaviour should be identical before and after. A quick check that stage-clear rewards and rebuilt terrain blocks still work covers it.